For the database-name/admin-user and database-user/admin-user messages, the installer's localized texts still show raw "{\n}" placeholders instead of line breaks. These texts should get the same placeholder conversion as every other message, with the names filled in, so the prompts read correctly.

Right now these two cases call String.Format on localizedText, the text before replacement. So the "{\n}" placeholders that the earlier code already converts in formattedString never reach these messages. The old comment even admits this. The other cases probably work from formattedString, which is why only these two ids show the raw placeholder. The fix is to format formattedString with the same arguments as before: dbName and userName in the first case, dbUser and userName in the second.

One risk is that String.Format sees the converted text as its format string. Any leftover literal braces would throw or be misread, so I still need to check how the "{\n}" replacement outputs its line breaks. If it leaves "{" or "}" in place, this breaks. I will drop the outdated comment. A test should pin down that each message contains real line breaks, no "{\n}", and the names in the {0} and {1} positions.